The battle guide helper decides whether the player has stopped by reading the player's raw movement-state field and comparing it to the idle path state. That check does not cover every way the hero can be moving. The helper should treat the hero as stopped only when the hero is actually not moving, so guide steps complete and re-path at the right moments.

Today GuideHelpForBattle reads Character.Self.mMoveState and compares it to AutonomyPlayer.EMoveState.PATH_STATE_IDLE in two places. The first decides whether a break-to-finish guide step is done and onComplete should fire. The second decides when to issue a new MoveTo toward targetPos. Reading the path state directly ties the guide to one way of moving, pathing. Other code in the project drives movement from joysticks through UpdateTownMove and UpdateMoveInBattle, and that probably does not show up as a path state. So the guide could finish a step, or start a new MoveTo, while the hero is still being moved.

I'll replace both comparisons with Character.Self.IsMoving(), so the character decides what counts as moving. I'm not adding a second joystick check here, because that would duplicate the logic in the guide. I still need to confirm that IsMoving exists on the character and returns false exactly when the hero is idle. Otherwise the guide can hang or fire early. A test should check that a break-finish step does not complete while the joystick is still moving the hero, and that it completes once the hero is idle.